Code across the project refers to SignBook case states by inconsistent names: Error, Errore, Complete, DaFirmare. These do not match one shared definition. I want every check on a case's state to use a single consistent set of state values, so the project builds and status handling behaves the same everywhere.

In this operative class, the loop over risultatoDL.MsgList builds an error message when risultatoDL.StatoPratica equals StatoPraticaSignBook.Error. The signed-file download runs only when the state equals StatoPraticaSignBook.Complete. Other places use different names for the same states: Errore when creating a case and in the status update, and DaFirmare when a deleted case's DMSDocInfo row is reset. The cause is that there is no single StatoPraticaSignBook definition with agreed names. I am defining one enum in Pellarex.Enum with DaProcessare, InEsecuzione, Completata and InErrore, numbered 0 to 3. I am pointing every use at those names instead of adding aliases, because aliases would keep the confusion alive.

Here Error maps to InErrore and Complete maps to Completata. The logic does not change: an error state still produces the "Errore segnalato" message, and only a completed case fetches files. DaFirmare becomes DaProcessare. The state is stored in StatoFirmaSignBook as a string, so I still need to check whether existing rows hold the old textual values. A test should confirm that an InErrore result produces the error message and that only Completata triggers GetFilesSignBook.